Balance numbers for the Soldier mod are hard-coded as literals inside individual skill states and modules. Examples are the rocket jump push strength and its per-axis cap, weapon damage coefficients, banner radius and duration, and spread. Tuning means hunting through many files. These values should live in one central place so balance changes are quick and consistent.

In the rocket jump state, the push scale is built as a vector of 6100 on every axis. Its magnitude ends up as 6100 × min(1/distance, 1). The resulting velocity is then clamped per axis against a local `limit` of 4500f. So a diagonal push can exceed 4500 in total length, while 4575 straight up becomes 4500. Both numbers are magic literals. The same pattern appears elsewhere: the katana, shovel and whip damage coefficients, the shotgun and reserve shooter coefficients, the rocket splash falloff floor, bazooka spread, banner radius and duration, and the Mantreads default radius.

I am pointing each site at fields on the shared `Modules.StaticValues` class. The alternative, a local static field per state, would keep the values scattered. Each field has to hold exactly today's value (6100 and 4500 here) so behaviour does not change. I am not touching the clamping logic itself. The comments that still quote 6100 and 4500 go stale if someone retunes these values, so I should keep that in mind. A test should confirm the push magnitude at distance 1 and 2 and the per-axis clamp are unchanged.